The serializer code for PBMessageSerializer does not build against the version of protobuf-net the project ships with. Every varint field header and every packed-list read names the wire type as WireType.Varint, but that name does not exist in the library in use. The code needs to compile against that library with the encoding left exactly as it is. Clients and servers already exchange these messages, so every tag byte and value must stay byte-for-byte the same. Fields that are always written must still be written, and defaults must still be omitted.

Right now this serializer writes each int32 and enum field with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) and then WriteInt32. That covers the always-written m_gid and m_BId, the optional fields guarded by default checks, and the per-item loops for m_pos, m_skillId and m_effectIds. The readers for those repeated fields handle the packed form with a loop on ProtoReader.HasSubValue(WireType.Varint, reader). The smaller messages follow the same pattern: serverTimeTick and roleLevel, and m_gid and m_bloodId in the blood message. Every one of these names the same enum member, and that member is what fails to resolve.

The cause is a naming mismatch, not a logic error. The protobuf-net build we link calls the varint wire type WireType.Variant. So each reference to Varint is an unknown member, and the partial class does not build. The intent at every call site is the ordinary varint wire type. The comment in the enum writer that says field 1 with this wire type gives tag byte 0x08 confirms that. Renaming the member to the library's spelling should probably leave the bytes on the wire unchanged, because the wire type itself is not changing.

I could paper over this in other ways. I could cast a literal to WireType, add a local constant, or move to a newer library that spells it Varint. The cast hides intent and is easy to get wrong at one of many call sites. A library upgrade is a much larger move, because the static ProtoWriter and ProtoReader calls and the TypeModel overrides this code relies on would probably need a look as well. Using the name the shipped library actually exposes is the smallest change that keeps the code readable. So I will rename every occurrence in place and leave the surrounding logic alone.

Both directions need care. If I fix only the write side, the code still does not build. If I miss a reader, the packed loops still fail to compile. The HasSubValue calls for m_pos, m_skillId and m_effectIds must change with the headers. Comments that say "Varint" in prose describe the encoding and can stay. Nothing about the field numbers, the default checks, the always-write rule for fields 1 and 2, or the explicit enum-to-wire-number switches should move.

The same enum reference appears in the other partial pieces of PBMessageSerializer: the battle-start writer and the WriteE_* enum helpers. Those need the identical rename. Those files also probably need their namespace and their Serialize and Deserialize overrides checked, so the partial declarations agree and the overrides match the base TypeModel in this library version. I will grep the whole project for WireType.Varint so no file is left behind.

For tests, I want a byte-level round trip that pins the encoding. A message with m_gid and m_BId at zero should still emit both fields. Field 1 should still produce tag 0x08. Optional fields at their default should be absent. A repeated int field should decode from both the unpacked form and a packed block, including an empty packed block that adds nothing. Decoding output captured before the rename, and comparing the bytes after it, is the clearest proof that only the name changed.